The campaign (level-based) mode goes by different mode names in different scripts: the spawner and HUD check General, tanks check Adventure, and soldiers check CaiDan. So the kill target, tutorial spawn points, enemy difficulty and game-over checks may not all fire together in a level. All of them should react to one shared level mode.

Today `CreateOneWaveEnemy` treats `Data.Mode.General` as the campaign. In that mode it takes `_roundEnemyNum` from `Data.RenWuJiShaShu` and uses the tutorial `fubenpoints` on levels below 3 while `TutorialManager.TutorialIndex` is under 15. It also puts one soldier on every point in `tempPoints` instead of spawning `canCreateCount` at random points. `Tank` keys the same kind of behaviour on `Adventure`, and `Enemy` keys it on `CaiDan`. If the game sets only one of these values, part of the campaign logic probably never runs.

I will make every campaign check compare against one `Data.Mode.Level` value, and leave the Custom branches alone. Adding more values to each `if` would also work, but it would keep three names for one mode. `UIGameIn`, `Tank` and `Enemy` need the same switch, and whatever code sets `Data.MoShi` still needs a look. The comments here still say "General mode". A test should check, in Level mode, the wave size, the tutorial point choice for levels 1–2, and one soldier per point.